Clearing the PLC error history always looks like a failure. The comm layer's clear call returns false even when the controller accepts the request. The caller also can't await it, so the refreshed list may be read before the clear has finished. Separately, empty PLUS I/O slots keep whatever raw module ID was read, instead of being marked as invalid.

Today ClearErrorHistory builds the request, sends it inside a retry loop, and then returns false no matter what. The `response` variable is declared inside the try block, so the final return cannot see it. The model's wrapper was an async void method, so the view model could not await it and any exception went unobserved. I'm moving the `response` declaration above the try block and returning `response != null && response.IsValid`. That way a valid reply gives true, while an exception or running out of retries still gives false. The model wrapper becomes a Task<bool> that short-circuits when the session is inactive, and the error-history view model awaits it before FillErrorList re-reads the list.

In the module-info parsing, a slot is treated as blank PLUS I/O when the ID is 0 or its low byte is 0xFF. For those slots I'll also store ModuleID.INVALID, so that later lookups don't try to resolve a junk ID. Tests should check three things. Clear returns true on a valid response and false when no response arrives. The list reload happens after the clear completes. Blank slots end up with the INVALID ID.